The example host only walks a test character up to a door. It should instead start the real game in the example scene and make it playable from typed keys. The player should be able to choose English or Spanish on the command line, with Japanese otherwise, and see the HUD before the first input. It should also be possible to skip ahead many frames without typing a line for each one.

Right now Main calls Scene.Build and then runs one Scene.Frame per typed line, printing Scene.Hud after each. Nothing ever sets the language. The game reads Yandere.Main.English, Spanish and Lang, so those need to be set before Scene.Build creates the Main component; otherwise its startup text would come out in whatever language the defaults give. I set them from args[0]: "en" gives Lang 1, "es" gives Lang 2, and anything else, including no argument, gives 0, which is Japanese. I check args.Length first so an empty command line cannot throw. UnityEngine is not used in this file, since the scene is built elsewhere, so that using goes.

The game now needs many frames to get anywhere, such as timers and walking between way points. So when a line parses as an int, it runs that many empty frames, and any other line runs one frame with those keys. There is one wrinkle. A line that is just "1" gives n == 1, so the literal "1" is passed to Frame as keys, and "0" or a negative number runs no frames. The help line lists the pads and the stick keys. The HUD is printed once before the loop starts. A test should check the language flags for each argument and that "5" advances five frames.